The doctoral transcript page (博士研究生成绩单) that the grade report print page opens for school 10316 has no test coverage. Nothing checks that printing a selected student from GradeReportPrintPage routes to this page when the school code is 10316, or that the page fills the Cell template with the right student header fields, courses grouped by category, scores, credits and total credits. A regression test is wanted so that later edits to either page, or to the shared test data, cannot quietly break this transcript.

Today Grades1Tests covers a long list of grade pages, named in the class summary, but not the doctoral transcript variant that GradeReportPrintPage opens for school code 10316. That page is reachable only indirectly: the print page chooses which transcript page to open based on syspara.xxdm. So a test has to walk the real flow and not just load the transcript page cold. Otherwise the routing for 10316 goes untested, and the session state the transcript page probably reads would be missing.

The plan is to seed one doctoral student with CoreTests.Codes() plus direct inserts. The student is C1101 in college C1, grade 2009, category 11, with supervisor CD1. I add three courses whose kclbm values are 1, 2 and 3, each with a py_cj row. The first is a degree course (xwk='1') scored 85 with 3 credits. The other two are non-degree with 2 and 1 credits. Next I log in as admin and query GradeReportPrintPage with CollegeList 11 and YearList 2009. Only then do I switch xxdm to 10316 and post $linkPrint with the first grid row ticked. I expect the response to contain window.open('bsscjdprint1_zgyk.aspx'). The xxdm update goes in a try/finally that restores '10000', because the site is shared through the "site" collection and a leaked school code would change what other tests see. I switch the code after the query, not before, so the query step runs under the default school. That is probably the safer choice, since only the print routing needs 10316.

Then I GET the transcript page and check the script it emits for the Cell control. The checks are the template path cjd_bs_zgyk.cll, the title made from the school name, the student number, name, length of study ("3年"), college name, enrolment month formatted as "2009年09月", and supervisor name. These header cells depend on joins across xj, the code tables and the supervisor table, so each one guards a different lookup.

For the body, the main thing to pin down is that courses land in category sections. Course 博一 starts at row 8, 博二 at row 12, and 博三 at row 20, so the row offsets per kclbm are fixed in the test. For the first course I check both SetCellDouble for credits (3.0) and the score cell. For the second I check the credit cell in column 9, where it is written as a string. The total credit of 6.0 at row 35 confirms that all three courses are summed. Finally, cWeb.PrintPreview(0,0) confirms the script runs to the end. These exact strings bind the test to the current layout on purpose, because layout drift is the regression we care about.

No production code changes here. The only other edit is to extend the class doc comment so the summary lists the transcript page and says it is opened by GradeReportPrintPage for school 10316.